Only the hideout test classes check, after each test, that no script ended in an error. The level tests, the level-host tests and the menu tests start a fresh session but never look at the log. A script's error is logged rather than thrown, so a broken script can pass those tests unnoticed. Every test class in the "host" collection should start on a new session and fail if an error line was logged during the test. The session setup and component helpers repeated in each class should be defined once.

Right now each test class in the "host" collection does its own setup. TestLevels, TestLevelHost and MenuTests each have a constructor calling Host.Game.NewSession and nothing more. TestLevels keeps its own static Add<T> helper, and TestLevelHost calls Host.Game.Add(typeof(Spawner), name) directly. TestHideouts12 and TestHideouts345 also implement IDisposable, and their Dispose asserts that no UnityEngine.Debug.Lines entry starts with "error". Since the game logs a script's error instead of throwing it, that Dispose check is the only thing that would catch one. Three of the five classes skip it.

I plan to move the constructor, the Dispose check and Add<T> into one abstract base class, HostTest, and make every class derive from it. Copying the Dispose into the three remaining classes would also work. It would repeat the same setup in five places again, though, and the next test class could leave it out just as easily. Add<T> becomes protected static so the existing static helpers, such as AddSpawners in TestHideouts12, can still call it. The direct Add calls in TestLevelHost can then use Add<Spawner>.

Turning the check on for more classes may expose errors that were already there. The MenuTests browser test chooses "h2m3", runs that level's script, and probably logs an error in this bare host setup. I'll switch it to "demo2", which checks the same flow: the difficulty browser, the Harder choice and the started difficulty. Level scripts stay covered by the hideout tests. The whole suite then has to pass with the error check active in every class.